Services are wired up in two places: some by hand in Startup, others through the [MapTo] marker. The two lists can drift apart, so a marked class may silently go unregistered. Registration should come from the markers alone. Separately, endpoints that use the idempotency filter should work under Kestrel without failing when that filter reads the request body.

Today ConfigureServices registers IdempotentAttributeFilter, IUserService → UserService and IAuthenticateService → TokenAuthenticationService by hand as scoped services. This sits next to AddDataSource, which probably fills the container through ServiceRegister from [MapTo] markers. Keeping both means duplicate or conflicting registrations whenever someone marks a class and also lists it here. I'll drop the manual lines, and with them the Filters using. Before doing that I need to check that these three classes carry [MapTo] with the right service types. If any of them does not, removing its line would leave it unregistered and break resolution at request time.

The filter reads the request body synchronously. Kestrel rejects synchronous IO by default, so I'll set AllowSynchronousIO on KestrelServerOptions, with a comment saying why. Making the filter read the body asynchronously would be the cleaner fix, but that is a larger change to the filter itself.

A test should pin down that every non-generic [MapTo] service type in the loaded Fendevo assemblies resolves as a registered service. It should also check that at least one marked class is found, so an empty scan cannot pass by accident.